At the POS cart, a bill-level discount that has already been applied goes stale when the cart changes afterwards. Toggling a line as a gift, changing a line's price, setting a line's total, or deleting a product all leave the earlier bill discount in place, so the order total no longer matches the lines. Any such edit should clear the bill discount so the cashier re-applies it to the current cart. Separately, searching the product list by keyword or barcode while a category is selected only finds matches inside that category. A typed search should look across all categories.

The form keeps a bill-level discount in `_billDiscountTotal`. Several handlers mutate cart lines without touching it. The gift toggle flips `detail.IsGift`, and the comment says gift lines are excluded from the round-off base in OrderDiscount. The price edit recomputes `OriginalTotal`, `FinalTotal` and `DiscountTotal` for the line. The total-setting handler recomputes `DiscountTotal` for each item. Deletion goes through `panelShoppingCart.DeleteOrderProduct`. In all four cases the stored bill discount was worked out against the old cart, so afterwards it is probably wrong.

I could try to recompute the bill discount proportionally after each edit. I don't know how it was derived, though: it may have been a round-off or a manual amount. Resetting it to zero is predictable and makes the cashier re-apply it. I place the reset right after the line totals are recomputed. For deletion, I put it inside the success branch so that a refused delete keeps the discount. Whatever displays the order total probably needs refreshing too. I need to check that these handlers already trigger that refresh, or the UI could still show the old discount.

For the product list, when a category is selected the code passes `detail.CategoryCode` to `GetStandardList` together with the keyword and barcode text. Because of that, a search is confined to that category. I pass the category code only when both the keyword and barcode boxes are blank or whitespace. Otherwise I pass an empty string, assuming `GetStandardList` treats an empty category as "all"; I should check that.

Tests should pin down four things. Each of the four edits zeroes the bill discount. A failed delete leaves it intact. A keyword or barcode search with a category selected returns items from other categories. Blank search boxes still filter by the selected category.